When the sprint ability's level changes while a creature is sprinting, ending the sprint divides the move speed by the new level's factor rather than the one that was applied. The creature's base move speed then drifts up or down for good. Ending a sprint should always restore exactly the speed it had before sprinting began.

Today, when the sprint activates, the code multiplies each MoveAbility's speedMultiplyer by perLevelSpeedMultipliers[level]. When it deactivates, it divides by perLevelSpeedMultipliers[level] again, reading level afresh at that moment. If level changes between those two points, for example through a level-up mid-sprint, the divisor differs from the factor that was applied. The residue stays in speedMultiplyer and builds up over repeated sprints. The existing comment even admits that the restore uses the new factor, which is exactly the drift.

The fix is to capture the factor once, at activation, in a field I'll call speedMultiplier, and then divide by that stored value on deactivation. Blocking level changes during a sprint, or recomputing and reapplying the factor on every level change, would both be more invasive. Storing the value is the smallest way to make enable and disable symmetric. I'll update the comment to match. A test should start a sprint at one level, change the level, stop sprinting, and assert that speedMultiplyer is back to its original value. Floating-point rounding from the multiply and divide means the check needs a tolerance.